The received-items screen (frmReceivedMain) has two problems in its data load routine. The date-range query filters by the master company's id, when it should use the id of the company currently in use. The code after the load also refers to controls that are not on the form: the search box, the row-count label and the marker beside it, the grid, and the edit and delete buttons. The load should filter by the current company. After it runs, the form's real controls should be reset and updated, so that the search box is cleared, the count shows, and editing is disabled.

The routine builds its query in two near-identical branches. Each branch creates a string array with StringArrayFactory, puts DatabaseModule.SqlText first, then a fixed fragment, then the company id through SelfHolder007.Call, then another fixed fragment, the formatted StartTime and the rest of the date clause. Right now both branches pass RecordStore.Defaults.MasterCompanyId. That ties every user's received list to the master company, not to whichever company is active. The fix is to pass RecordStore.Defaults.CurrentId in both places. The two branches differ only in their slot offsets and trailing fragments, so if I miss one, the modes will quietly filter differently.

After the reader and command are released, the routine does its post-load work. It clears and focuses the search box. It writes the row-count text into the count label, then moves the neighbouring marker to the label's left plus its width plus a stored offset. It sets the grid view's editable option from a stored flag and sets the edit and delete buttons from two more stored flags. Every one of these calls names a control the form no longer has: FilterTB, lblRecordCount, lblCountTail, GridView, EditItem and DeleteItem. The form's controls are txtSearch, lblRowCount, picRowCount, gridReceived, btnEdit and btnDelete, and the references have to point at those.

I could keep the old names alive with forwarding properties on the partial class. That would pile a second set of names onto a form that is already hard to follow, and it would hide which control a call really touches. Repointing each call at the real control is smaller and keeps the code honest about what it changes. The same goes for the company id: I point at the property that carries the current company rather than adding a wrapper.

Ordering matters in one spot. The marker's position is computed from the label's left and width, so the count text must still be set before the marker is moved. Otherwise the marker sits where the old, shorter or longer text ended. I keep that order and update the comment so it names the renamed label and marker. The search-box reset happens after the reader work, and I leave it where it is.

The other partial pieces of frmReceivedMain also reach for the grid, the count label, the search box and the company id. Each one needs checking against the form's designer so that every piece refers to controls that exist. I should not assume they all use the names this piece uses. The company id used in the other query builders also deserves a look, so the filter is consistent across load paths.

A test should load the screen with a known active company that differs from the master one. It should confirm the generated SQL carries the current id in both modes. After the load, the search box should be empty and focused, and the count label should show the row count inside its surrounding text. The marker's left should equal the label's left plus its width plus the stored offset. The grid's editable setting and the two buttons' enabled states should match the stored flags. The routine should still return the same _receivedTable instance.